On devices whose locale uses a comma as the decimal separator, such as German, finishing a race goes wrong. The timer text like "1.05" is not parsed as 1.05, so the saved score is wrong or the parse throws. Scores should save and compare correctly in every locale.

At the finish, CubeBehaviour copies the timer's GUIText text into the spawned object's name. It then stores float.Parse(go.name) under the "scor" key before loading level 2. That text always uses a dot, because the comment ties it to the minutes.seconds format. float.Parse with no culture uses the current culture. Under de-DE the dot is not the decimal separator, so "1.05" becomes a different number or fails, and the stored score is wrong. The fix is to parse with CultureInfo.InvariantCulture. The text is made by our own code in a fixed format, so it should be read in that same fixed format no matter what the device locale is.

The script for level 2 has the same problem. It parses the name of the object tagged timee into num, then compares num with "best", so it needs the same invariant parse. Tests should set CurrentCulture to de-DE around the finish trigger and then restore it. They should check that "scor" equals the time parsed invariantly and that "best" still keeps the smaller time.